The network settings test only switches from DHCP to static addressing. It never checks the opposite move, from a static configuration back to DHCP. That is the case where leftover address, netmask, gateway or DNS lines in /etc/network/interfaces could survive. The test should cover going back to DHCP after a static setup and confirm the file then ends with the DHCP stanza.

Today the test first expects a DirectoryNotFoundException when /etc/network is missing, then creates the directory. It applies a DHCP configuration ("plsvc-dhcp") and checks that /etc/network/interfaces ends with " inet dhcp\n". It then applies a static one ("plsvc-host", 10.9.8.7 and so on) and checks the static block, /etc/hostname and CurrentNetworkSettings.HostName. In that order, the DHCP write runs against a file that probably holds nothing interesting yet. So nothing shows that ChangeNetworkSettings drops static lines once the static setup is replaced. That is the more likely real-world move and the likelier place for a bug.

I'll move the DHCP call and its EndsWith check after the static assertions rather than add a third call. This keeps the test short and covers the direction of interest: the static block is checked first, then DHCP replaces it. The checks after the sandbox block stay as they are: the restored hostname and the F.Calls pattern "hostname plsvc-host\nip addr flush dev \w+\nnetworking restart\n". I should confirm that pattern still matches, since Assert.Matches only needs it to occur somewhere in F.Calls and the static call still runs.